Right now, looking up the nursing-station users with web rights throws a not-implemented error, so the picker that depends on it fails. It should return the users who hold NS module rights, filtered by name, so nurses can be chosen in that screen.

At the moment, GetNSWebUserRightList throws NotImplementedException whatever the filter. Several sibling lookup methods in this domain layer are in the same state. I'm filling them in with single DataHelper.GetTable or GetScalar queries in the same style. The users I return are the rows in USERS that have at least one USER_RIGHTS row with MODULE_CODE 'NS'. I use EXISTS rather than a join so a user with several NS rights shows up only once. Each row carries UserCode, UsrName and loginUsrName. UsrName falls back to the login name when USC_REALNAME is null, and the list is ordered by that display name.

The filter is matched case-insensitively against either the display name or the login name. I wrap it in NVL so a null or empty filter lists everyone. I pass it as the parameter @p0 rather than concatenating it into the SQL. The column aliases probably matter to the caller's grid binding, so that still needs a look. A test should cover these cases:
- an empty filter lists all NS users;
- users without NS rights are excluded;
- matching works on either name;
- a user with several rights appears only once.